The BeerXML writer formats numbers using the current culture, so on a machine set to a locale such as Dutch, values come out with a comma as the decimal separator (e.g. "1,0520"). BeerXML expects "." decimals, so these files are wrong for other tools. Numbers should always be written with a "." regardless of the user's locale.

The three numeric overloads of WriteElementStringFullEnd (int, float and double) each call System.String.Format with "{0:F2}" or "{0:F4}" and no format provider, so the thread's current culture picks the decimal separator. The int overload is affected too, because F2 still emits a separator. The fix is to pass CultureInfo.InvariantCulture as the provider in all three calls. I prefer that to changing the thread culture around writing, which would leak into other code and is easy to get wrong. The string overload only writes what it is given, so it is fine as long as callers hand it invariant-formatted text. Other places that format numbers for the file probably need a look as well.

The existing tests force CurrentCulture to InvariantCulture, which hides the bug. I'll switch them to nl-NL, whose decimal separator is a comma. That way they pin down that values like 1.052 still come out as "1.0520" and 60 as "60.00" under a comma locale.